The craft switches in the guidance window, "may steer" and "may use engines", have no test that clicks them, so a regression could slip through. Switching "may steer" off should stop whatever guidance is holding the craft and release control. Switching engine use off should not stop guidance, and the hint text passed to the switches should still be shown. The status line should then read fully off. Add coverage that pins this down.

The existing hub tests set `Engage` and `AutoStage` directly on `VehicleAutopilotState` and check `MayOffLine`. That covers how the status line reads, but nothing exercises the switches through `GuidanceWindow.DrawCraftSwitches`. The risk is that "may steer off" only flips a flag while the committed mode keeps running and keeps its control claim. My reading, which I still need to confirm against the window code, is that switching steering off should call the mode's stop, leave `VehicleControlOwnership.HolderOf` at `ControlClaimant.None`, and leave `MayOffLine` at "AFC MAY STEER + USE ENGINES OFF >". I want a test that drives the real draw path rather than asserting on state alone. The `ImGuiHost` fake exposes `NewFrame`, `Press` and `Lines`, which lets me click a widget by its id and read back the rendered text. That fake needs the `Brutal.ImGuiApi` using.

The test works in two frames. First I commit `EntryHere` through a `FakeMode`, so I can read the stop call from `entry.Calls`. Frame one presses "AfcCraftAutoStage" with a hint. It should turn `AutoStage` off while `AnyGuidanceLive` stays true, and the hint line should be rendered. This is the edge case: turning off engine use alone must not end the burn guidance. Frame two presses "AfcCraftEngage". It should clear `Engage`, make the last fake call "stop EntryHere AFC-1", release ownership, and leave both switches reported off. If the production path does not behave this way, the test will show it.